Two gaps in the file explorer and project handling. First, the explorer's Delete menu item does nothing when clicked: no file or folder is removed, and any open tabs stay as they are. It should ask the user to confirm, delete the selected file or folder from disk, close the tabs for anything deleted, and update the tree. Second, opening another project quietly discards the current project's open tabs, including unsaved edits. Before switching projects, the user should get the usual chance to save changes or cancel, so work is not lost.

Right now ExplorerDeleteMenuItem_Click is an empty handler, so the menu entry exists but does nothing. The project-opening routine updates RecentProjects and then assigns a new HosuiContext rooted at ghost\master. Its own comment admits that this drops the previous project's tabs without asking to save. The class already has CheckModifiedFiles, which returns false when the user cancels. I'll call it right after the early-return guard and before the recent list is touched. That way a cancel leaves the recent list unchanged, not reordered toward a project that never opened. I'll also trim the stale part of the comment.

For deletion, the menu item's DataContext should be the FileEntry. If it isn't, I return. I confirm with a Yes/No warning that defaults to the second button, so a stray Enter does not delete. One entry can be a folder or a file, so I check Directory.Exists and delete folders recursively, otherwise File.Delete. IO and access errors (a locked file, a read-only item) go into a message box and the handler stops, so the tree and tabs are left alone when nothing was actually removed.

After a successful delete, any open tab whose FullPath equals the deleted path, or starts with it plus the directory separator, has to leave EditingFiles. The comparison is case-insensitive to match Windows paths. Adding the separator stops a folder named "foo" from closing tabs under "foobar". I copy the list with ToList before removing, because I'm changing the collection while enumerating it. Tabs with a null FullPath are skipped. Then RefreshTaskList, since tasks probably came from the closed files. To update the tree without rebuilding it, I get the TreeViewItem from the ContextMenu's PlacementTarget and its owning ItemsControl. Then I remove the entry from that ItemsSource, which needs to be a mutable FileEntry collection. I should check that the root and child Items are in fact such collections.

Tests should cover these cases. Cancelling the save prompt keeps the old context and leaves the recent list in its old order. Declining the delete prompt leaves everything alone. Deleting a folder closes the tabs of files nested in it, while a sibling whose name shares the prefix stays open. A failed delete leaves the tree entry in place.